PostModelSwap in the USRP system designer diagram code is full of explicit (ISystemModelContent) casts on values that already appear to be system model content. The casts make the clip-socket remapping harder to read and hide the real types. Related files have the same kind of redundant cast or `as` conversion. The goal is cleaner, warning-free code that behaves exactly as it does now.

PostModelSwap gets the swapped-in process as an IProcess. It collects the UsrpClipSocketKind and UsrpClipSlotKind content from SelfAndDescendantContent and zips them into pairs. For each socket that holds a FpgaResourceSymbols.ClipReference, it instantiates that catalog item again in the matching slot, stores the result back on the socket, and applies the default clock mapping. Each call on newProcess or clipSocket first casts it to ISystemModelContent. That cast only earns its place if IProcess lacks those members. Since the sibling rules code already calls TryGetValue and SetValue straight on an IProcess, IProcess probably exposes or inherits them, which makes the casts redundant. So I am dropping the casts and calling the members directly. I am not adding `as` conversions or local variables, because those would just move the noise somewhere else.

The logic stays the same: which items get zipped, the presence check via TryGetValue, Instantiate, SetValue, and the SetDefaultClockMapping call. One thing to confirm is that SelfAndDescendantContent and FindSystemModelFacade bind to the same members, whether they are interface members or extension methods, so that overload resolution does not change. The same cleanup happens in the related files: an ancestor cast, a reused `process` local, a single Add in place of AddRange, an unused XmlReaderSettings, and `as IProcessFactoryFilter`. A test should check that after a model swap every clip socket references a freshly instantiated clip in its paired slot.